The console window has several dialog and threading problems. ShowMessage only works when called on the UI thread, yet callers on other threads may need to show messages. Its Ok-only dialog hides button 1 but puts the caption and image on it, so the visible button has no "Ok" label or tick icon. The "Продолжить"/"Выход" prompt does not say which result each button stands for. The protocol listener thread keeps the process alive after the window closes. The started flag is shared across threads without any guarantee that changes are seen. All of this should work as expected.

Today ShowMessage builds a MessagePlugin and sets it up straight away, with a comment saying it has to run on the UI thread. A call from a worker thread, such as anything driven by the listener thread started next to FStarted, would touch WPF objects from the wrong thread. I want a standard Dispatcher guard: if CheckAccess fails, call Dispatcher.Invoke on the same method through a Func delegate with kind, details and buttons, and return the result. I pick Invoke over BeginInvoke because the method has to return a ConsoleDialogResult. The method still returns Ok at once rather than waiting for a button press, so the sync call only waits for the dialog to be built, not for the user. I keep that part of the comment.

In the Ok case, ShowButton1 is false and ShowButton2 is true, but Button1Caption and Button1Image are set. That is a plain mistake, so I move both to Button2. In the continue/exit prompt I set Button1Kind to Ok and Button2Kind to Exit, so the result matches the captions. I should check that MessagePlugin exposes those Kind properties and that ConsoleDialogResult has an Exit value. The other button cases probably need the same kind assignment, so I need to look at them.

For the listener, marking the thread IsBackground lets the process end when the UI closes, instead of hanging on the blocking loop. FStarted is written on the UI thread and probably read inside ConsoleProtocolListener, so making it volatile ensures the listener sees the change. Tests should cover ShowMessage called from a non-UI thread without a cross-thread exception, an Ok dialog with caption "Ok" on the visible button, and the process exiting while the listener is still running.